Saved times such as the last play time, the item end time, the challenge confirm date, the Facebook feed time and the invite time are written and read back using the device's current language and region settings. If a player changes the device region between saving and loading, say from US English to German, the stored date may fail to parse or be read wrongly, for example with day and month swapped. That corrupts timers and rewards. A saved time should read back as the same moment no matter how the device's culture changes in between.

Every date in PreferencesManager goes through PlayerPrefs as a string. The setters, SetLastPlayTime in both overloads, SetItemEndTime, the first-time write in SetChallengeConfirm and both SetInviteTime overloads, all call DateTime.ToString() with no arguments. That formats the date in the current culture. The getters call Convert.ToDateTime(dateString), which parses in whatever the current culture is at read time. The two sides only agree when the culture has not changed. Once it does, a string like "5/13/2024 3:00:00 PM" written under en-US is read under de-DE with day-first rules and an unfamiliar AM/PM designator, and it either throws or gives a different date. The existing comment on GetLastPlayTime says this openly.

The root cause is that the storage format depends on the environment. I want one fixed culture used for both writing and reading, so I'll pass CultureInfo.InvariantCulture to every ToString and every Convert.ToDateTime in this class. I could switch to the round-trip "o" format or store ticks, and that would be stricter. But it would change the shape of every stored string and of the hard-coded defaults like "01/01/2014 01:01:01 AM". The invariant culture uses a month-first layout close to en-US output, and the defaults are already month-first with AM markers, so they probably still parse. It is the smallest change that makes reads stable. It also needs no new keys or changes elsewhere.

GetFacebookFeedTime needs care. Its fallback is built from DateTime.Now.ToString(), and that string is then parsed. If I fixed only the parse, the fallback itself would be formatted in the device culture and parsed as invariant, and it would break on exactly the devices I am trying to fix. So the default string has to be formatted with the invariant culture as well. I'll also rewrite the comments near GetLastPlayTime and SetLastPlayTime so they say dates are written and parsed in the invariant culture.

There are some edge cases. The invariant format has no fractional seconds, so DateTime.Now saved through SetLastPlayTime() loses its milliseconds. That was already true of the culture format, so comparisons against whole-second values behave as before. Values already stored on devices in a non-US-style culture will now be parsed as invariant. Those written under en-US-like settings probably still read, but others may not. That still needs a look, and it should be weighed separately from this fix. The "00:00:00 AM" defaults pair hour zero with AM, and I'd confirm that the invariant parse accepts them as midnight.

Other date handling in the project should get the same check. The daily analytics throttle stores only the day of the month, so it collides across months, and it is being moved to a full "yyyy-MM-dd" string. I'll also search for any other Convert.ToDateTime or DateTime.Parse calls on PlayerPrefs data outside this class. The challenge confirm date is written only once, on first call, so devices that already have it keep their old string.

A test should pin down the actual failure. Set CultureInfo.CurrentCulture to en-US, save a fixed whole-second time with SetLastPlayTime(DateTime), switch to de-DE, and assert that GetLastPlayTime returns the same DateTime. Restore the original culture in a finally block so other tests are not affected. The existing test that checks GetLastPlayTime equals the saved time plus sixty seconds should keep passing, which shows the ordinary same-culture path is unchanged.